The double-click preventer disables a button's collider and its UIButtonKeyBinding, UIButtonMessage and UIButtonMessageEx components. It waits, then turns them all back on. The same four checks are written out twice, once to disable and once to enable. The only difference is the true/false value. This makes the class harder to maintain: adding or removing a component type means editing both places, and they can drift apart. I want the duplication gone. Behaviour must stay exactly the same.

Today the routine checks that the button is active and non-null. It then looks up each of BoxCollider, UIButtonKeyBinding, UIButtonMessage and UIButtonMessageEx on the GameObject and sets `enabled = false` on any that exist. After the wait (the comment marks the number of seconds as changeable), it checks only that `btn` is non-null and repeats the same four lookups with `enabled = true`. The two blocks are identical apart from the boolean. That is the whole problem: it is a maintenance hazard, not a functional bug.

I plan to move the four component toggles into one private method. It takes the GameObject and a bool, and both call sites pass false or true. I prefer that to looping over a list of component types. The four types do not necessarily share a base with an `enabled` property that I can rely on without checking, and a plain helper keeps each lookup explicit and matches the existing style. The helper does no null check of its own. Both callers already guard with `btn != null` before calling it, and I am leaving those guards and their conditions exactly as they are, so when each toggle runs does not change.

Nothing else should need to change, since the new method is private and the coroutine's signature stays the same. A test should check three things. While waiting, every one of the four components present on a button is disabled. Missing components are skipped without an exception. After the wait, the same components are enabled again.